Actions handed to the dispatcher from background threads can corrupt its queue or get lost. Today the enqueue on the non-main-thread path and the per-frame drain touch the same queue with no synchronization. Cross-thread dispatch should be reliable, and same-frame ordering semantics should stay as they are.

Right now, when the caller isn't on the main thread, the dispatch method does m_DispatcherQueue.Enqueue(action) directly. The frame update drains the queue with a while loop on Count > 0, then Dequeue. That queue is probably a plain Queue<Action>, which isn't thread-safe. So a background Enqueue that overlaps a main-thread Dequeue or Count read can corrupt internal state or drop items. I'll lock on m_DispatcherQueue around the enqueue. In the drain loop, the Count check and the Dequeue go inside one lock, and I break when the queue is empty. That makes the check-then-take atomic.

The important detail is that action() runs outside the lock. If it ran inside, an action that dispatches more work from a worker it waits on would deadlock. Holding the lock while running actions would also block producers for the whole frame. I'm keeping the loop-until-empty shape rather than swapping the queue out or snapshotting it. The comment promises that actions enqueued by a running action run in the same frame, and a snapshot would break that. If m_DispatcherQueue can be touched anywhere else, those places need the same lock. A test should enqueue from many threads at once and assert every action runs exactly once. It should also check that an action enqueued during the drain still runs that frame.